Each time a new RecentEvents control is created, the shared static Events collection is swapped for a new empty one. Any grid already bound to it through x:Static keeps showing the old collection and never sees new events. All instances should share one collection that stays bound.

Right now Events is a static property, but the RecentEvents constructor assigns a fresh ObservableCollection to it every time. The comment there already names the consequence. A grid that bound through x:Static holds a reference to whatever collection existed when the binding was evaluated. Once a second RecentEvents is built, that grid is left on a stale collection while new events go into the new one. Anything that cached the earlier reference also probably loses events. I could raise a static property-changed notification so bindings re-resolve. But x:Static does not listen for that, and replacing the collection would still drop events already recorded. Creating the collection once, with a property initializer, keeps a single instance for the whole process.

The setter stays public, so some other code could still replace the collection. The places that assign Events need a look. Because the constructor no longer resets the collection, a newly constructed control now starts with any events already in it. That matters for the KEEP_EVENTS_HOURS trimming, which probably has to handle entries added before the control existed. The constructor still subscribes the handler before InitializeComponent, so the deferred BeginInvoke path to the grid does not change. A test should construct two RecentEvents instances. It should check that Events is the same reference after both and that an event added after the second construction is visible through the first instance's binding.